The deed form test for "edited without new images" does not really prove that the stored sides survive an edit. The second side's image is still in its picture box when the edit is saved, so the later size check could pass with nothing kept. The test should prove the saved side is kept.

Right now the test opens the form in edit mode and changes txtDastavejType to "Gift deed". It then clicks btnPrint while answering OK, checks that DastavejType in DastavejMaster is now "Gift deed", and checks that picSide2 holds an image of size 30 by 15. But picSide2 still shows the image from the earlier step during the edit. That final size check may only be reading back what was already in the box. It does not show that an edit without a new image leaves the stored side alone, or that the form shows it again from the saved record.

I will clear picSide2.Image after changing the type and before clicking btnPrint. The edit then truly carries no second side. If the 30 by 15 image shows up again, it must come from what was stored. If the form treats an empty picture box as "remove the side", this test should fail, and that is the point. The other assertions stay as they are. I will also add a blank line before the OpenDeeds helper comment so the methods are separated.